Every orchestration reader in the central backend derives from a base reader that lives under the setup orchestration area, even though it is shared by all of them. The readers should instead build on a general orchestration reader kept in the common central space, so that shared infrastructure is no longer owned by one feature.

Right now LastOrchestrationMonitorOrchestrationReader, like the Setup, ScanCount, ReferralBonus, PaymentPlan, SubscriptionImport, InsightsAccountImport, InvoiceNetSuiteImport and SalesforcePartnerSync readers, inherits from CentralOrchestrationReader with its identifier and model types and passes a CentralStore to the base constructor. The file already imports Backend.Central.SetupOrchestration, probably because that is where the base reader is found today. This ties every orchestration to the setup feature for something they all share.

I plan to switch the base class to OrchestrationReader with the same generic arguments, keep the constructor that takes CentralStore unchanged, and import Backend.Central.Common in each reader file. I am leaving the SetupOrchestration import alone, since something else in the file may still need it. That needs a check. I also need to confirm that OrchestrationReader in Common accepts CentralStore and exposes the same members the reader interfaces expect. Then I need to look for any remaining CentralOrchestrationReader references elsewhere. A test should resolve each reader and confirm it still reads models from the central store as before.